The credit-note transaction form still uses the old per-form names for its edit state and for the server it calls. The shared state and server enumerations now have one common set of names across the application, and the other transaction forms are being moved onto them. Until this form follows, it no longer builds. It also stays inconsistent with the rest about which server its init, load and cancel requests go to. I want this form on the common names, with create, modify and cancel behaving exactly as they do now.

This form sets m_estado to e_estado.agregando when it prepares a new voucher and to e_estado.modificando after it loads an existing one. When the user cancels, it checks for modificando, and only in that case does it call comp_trans_ncs_data_cancel. Its three server requests, data_init, data_mod and data_cancel on srv_comp, all pass e_servidor.via_API. The sibling forms have had the same kind of drift: one used crear/modificar, another create, and the server targets were matriz, cartera or nube. Those forms now use e_estado_crear, e_estado_modificar, and central or local. The old member names are probably gone from the shared enums, so this file has to move too.

The state mapping is direct. agregando means creating, so it becomes e_estado_crear, and modificando becomes e_estado_modificar. I must not swap them in the cancel check. Only a voucher that already exists on the server should be released, and a new one has nothing to cancel. The cancel condition therefore has to test the modify value, the same one set after data_mod succeeds.

The server value is the part that needs judgement. Adding an alias named via_API to the shared enum would undo the consolidation, so I pick one of the two common targets. I choose e_servidor.local for all three calls, matching how the lot form moved cartera to local. I still need to confirm that srv_comp really is served by the local target and not central, because a wrong choice would build and then fail at run time. All three calls must use the same target. Otherwise a voucher loaded from one server would be cancelled on another.

I also need to check the rest of this file for any other use of the old state or server names, such as save paths or cell-edit handlers. Tests should confirm three things. Opening a new voucher leaves the form in the create state. Loading one leaves it in the modify state. Cancel sends comp_trans_ncs_data_cancel only in the modify state, to the same server as init and load.